The delegate members this plugin calls through DelegateBinding have opaque numbered names such as InstanceHolder067, SingletonHolder87 and SharedHolder053. Because of them, GetPluginMenu, the ShipmentTracker getter and the prefix and store-path helpers are very hard to read or review. You cannot tell which call sets a node's title and which sets its URL without opening every declaration. Each of these members should carry a name that says what it does. Behaviour must not change at all: same menu tree, same strings, same exceptions.

Right now every operation in GetPluginMenu goes through a DelegateBinding member with a meaningless name. InstanceHolder79 builds each node. SingletonHolder87, InstanceHolder007 and SingletonHolder88 are applied to each node with a string, a localized string and a bool. InstanceHolder025 builds a route dictionary that InstanceHolder0462 fills and InstanceHolder076 attaches. InstanceHolder1112, InstanceHolder106 and InstanceHolder82 receive further strings. Finally SingletonHolder1092 is applied to the result of InstanceHolder001 to attach the children. The code works, but the comments are the only thing telling a reader what happens. Why the names look like this is unclear to me, and it doesn't matter for the fix.

The roles can be read off the call sites. The first per-node setter takes the system name string, the one wrapped around SingletonHolder045 and the localization service is the title, and the bool one is visibility. The help node's comment says it gets a URL but no route values. That pins InstanceHolder1112 as the URL setter, and it is also used on the root with TextHolder.Text, so that holder is the root URL. ObjectHolder121 supplies the root's route value. InstanceHolder106 and InstanceHolder82 look like controller and action, given their order and that only item2 has them. I still need to confirm which is which against their declared signatures before naming them. The same applies to SharedHolder053: the getter comment says every access throws, and I expect it creates a NotImplementedException, but I'll check the declaration. InstanceHolder059 joins two strings in both the store-path method and AddPrefix. SingletonHolder054 reads the store location from webHelper with the nullable SSL flag. SingletonHolder019 replaces the prefix with an empty string in RemovePrefix.

I could drop the indirection and write plain SiteMapNode initializers and string operations. But DelegateBinding is shared, and its members are probably used from other files in the plugin. Ripping it out here would widen the change and risk behaviour drift. A pure rename keeps every call, argument and order identical, including item2 before item3 when adding to the children list, and the EmbeddedData-driven visibility values. The readability win comes almost entirely from the names.

I have to rename consistently wherever a member is reused. The title lookup appears three times and the concatenator twice, and node creation, the system-name, title and visibility setters, the route-value creator, adder and setter, and the URL setter each recur across nodes. The rename must also land on the DelegateBinding declarations themselves and on every other file that references the old names. Those are outside this method, and a project-wide search is needed so nothing is left half-renamed. The EmbeddedStrings offsets and EmbeddedData offsets stay untouched, and I won't interpret the strings they return.

For naming I'll describe the effect rather than the mechanism. Setters get names like SiteMapNodeTitleSetter, creators get names like SiteMapNodeCreator, and readers get names like StoreLocationReader. The two value holders get names tied to the root node, since that's their only use here. If another file uses them differently, I'll need to revisit those two names.

Verification is mostly that the project compiles with no stale references. Beyond that, a test should build the plugin menu and assert several things. The root has exactly two children, in order. Each node carries the expected system name, title and visibility. The second child has controller and action set, and the help node has a URL and no route values. The test should also check that reading ShipmentTracker throws, and that RemovePrefix(AddPrefix(x)) returns x.